A public pressure constant claims in its name to be centimeters of mercury per centimeter of water, but it actually holds the millimeters-of-mercury-per-centimeter-of-water value. This mismatch invites a wrong "fix" that would skew every water-column conversion. The misleading name should go, with results unchanged.

Today the water-column conversion turns the input centimeters of mercury into millimeters of mercury, then divides by CentimetersOfMercuryAt0DegreeCelsiusPerCentimeterOfWaterAt4DegreeCelsius. That constant is only an alias for MillimetersOfMercuryPerCentimeterOfWater. The arithmetic is right, because millimeters divided by millimeters-per-centimeter gives centimeters of water. The alias name, though, says centimeters of mercury. A reader who trusts the name might drop the millimeter step or rescale the value. The comment there warns that the feet-of-sea-water, meters-of-sea-water and other water units all build on this result, so such a slip would shift every one of them by a factor of ten.

I could rename the alias instead. But the accurately named constant already exists, so I remove the alias and divide by MillimetersOfMercuryPerCentimeterOfWater directly. The value is identical, so no output should move. Because the alias is a public const, I still need to search the project for other references. Removing it also breaks any outside caller that uses it, which belongs in the release notes. A test should fix the numeric result of the centimeters-of-water conversion for a known input, and of at least one dependent water-column unit, so any later edit to this constant shows up at once.